The connector drawing code casts `Location` to `int` every time it is passed to a dimension call or added to a command or dimension id. `Location` is already an integer, so every one of these casts is noise. They make the DXF dimension calls harder to read. They also suggest a conversion happens where none does. The same kind of clutter appears elsewhere, such as string casts around labels that are already strings. I want these redundant casts cleaned out of the connector drawing code. The generated drawings, command ids and DXF variable indices must come out exactly as they do today.

In this connector class, `Location` is cast to `int` in two places. The first is the id helper that returns `Id + (int)Location`. The second is every `DrawInX`, `DrawInY` and weld-detail call that takes a location argument followed by a variable index such as 82, 26, 51, 77, 79, 80, 78, 81, 83 or 37. The flange-plate connector does the same thing. Its `GetCompleteDimensionID` returns `Id + (int)this.Location`, and its `dxfConnectionDim` and `DrawInX`/`DrawInY` calls pass `(int)Location`. There are also two bolt-info methods that wrap already-string label calls in `(string)` casts before handing them to `DoDxfVariable`.

None of these casts does anything. `DoDxfVariable` already receives `Location` without a cast. `GetCompleteDimensionID` is declared to return `int`, and it can do that from `Id + this.Location` only if `Location` is an integer type. So the cast is a no-op. What it costs is readability. A reader sees `(int)Location` and reasonably wonders whether `Location` is a double or an enum whose value is being truncated or reinterpreted. The comment about location-offset ids then reads as if some conversion matters. The string casts around `GetBoltLabel()` concatenations and the label getters are the same kind of redundancy.

I could leave the casts alone and add a note that they are harmless. That does nothing for the noise, and the next reader still has to verify it. I could also introduce a typed wrapper for location values, but that is a much larger change and not what is asked. The simplest consistent fix is to drop the cast at every call site and in both id helpers. That way the code states plainly that `Location` is already the integer these APIs want. I am keeping the existing comments about the "pelrimex" offsets as they are. What the name refers to is unclear to me, but the arithmetic they describe does not change.

Overload resolution is the one thing to watch. If `DrawInX`, `DrawInY`, `dxfConnectionDim` or the weld-detail method had overloads that differed only in the type of the location parameter, dropping the cast could bind a different overload. That only matters if `Location` is not exactly `int`, for example if it is a narrower integral type. I still need to look at the property's declared type and at those method signatures to confirm that the same overload is chosen. If `Location` turns out to be something other than `int` that happens to convert implicitly, removing the cast is still behavior-preserving as long as the target parameter is `int`. I want that confirmed rather than assumed.

The same cleanup belongs everywhere the pattern appears, not just in this file. That covers the flange-plate dimension code and the bolt-info variables, and probably other connector classes that I will search for `(int)Location` and `((string)` wrappers. Doing it in one pass keeps the codebase consistent, so a leftover cast in one class does not look meaningful by contrast.

For verification, the project must compile with no new warnings. Beyond that, a test should pin down that the generated command ids and dimension ids are unchanged for a few representative locations. `GetCompleteCommandID(15)` and `GetCompleteDimensionID(193)` should each still equal the id plus the location value. Ideally, a drawing generated for a bolted and a welded bracket would produce identical DXF output, with the same dimension variables and location indices, before and after the cleanup.